The core formula types have been renamed across FlexCel.Core: Sentinel, MiniObject, Resume, PrepareAck, HttpSendPart, XshdRegexType and EventsStream now have new names. SymWriter still uses the old names in its constructor and its RemoveItemAt helper, so it no longer compiles against the renamed types. It, and the statistics functions built on it, need to build again without any change in behaviour.

SymWriter's protected constructor takes the folding list and settings as Sentinel and MiniObject and forwards them to its base with the arguments 2 and true. RemoveItemAt takes Resume, PrepareAck, HttpSendPart and XshdRegexType inputs plus six double out parameters, and it zeroes HadErrors, CatchBlocks and the rest. The sibling classes (IconCache, MinifyAssets, Customer, PullOperation, ImportAction) already use TracedNode, AuthorityFake, JpegFormat, OrderLine, ProxyBase, SparkleWatcher and BoxedCast. They also override AddSubscriber instead of PasswordPrompt. Customer and ObjectDef inherit from SymWriter and pass their values straight into its constructor and RemoveItemAt, so SymWriter has to match the new names.

Only the parameter types change. Parameter names, their order, the base call arguments and the bodies all stay as they are. Adding adapters or aliases for the old types would only keep stale names around, so I swap the types in place. Further down, RemoveItemAt probably calls methods or members that were renamed too, such as TestIncInt, UrlStatus.GetActions and HueDelta. Those calls need a look. Tests should confirm that the SymWriter-based functions Customer and ObjectDef return the same results as before.